ManagerPlayer is hard to read in places, and the naming misleads. Several methods store a CarSettings object in a local called `model`, while `model` elsewhere in the same class means a car's string identifier. Boolean results are built with redundant `? true :` and `? false : true` ternaries, and several methods create a temporary local only to return or add it on the next line. Please tidy this class so the intent is obvious to the next reader. Every method must behave exactly as it does today, and no public signature may change.

ManagerPlayer builds its carSettings list from the configured settings and the saved data. It tracks upgrades against a backup copy, and it computes characteristics from those upgrades. In UpgradeLevel, ConfirmUpgrades, OpenCar and UpgradeChanged, the result of GetCarSettings goes into a local named `model`. The same word is a string parameter in GetCarSettings(string model) and in the GetVizualParameter* methods, and `tempSettings[i].model` is a field. So when someone reads `model.upgrades`, they see a string-like name holding an object. My main fix is to rename those locals to `settings`, which says what they hold and no longer clashes with the parameter names.

The boolean expressions also need attention. `orderInGarage == 1 ? true : tempCarSave.available` is just `orderInGarage == 1 || tempCarSave.available`. The `||` short-circuits, so the value is true whenever the car is first in the garage, and otherwise the value of the saved flag. That matches the ternary. The saved record is still fetched and read for the upgrades clones, so nothing about evaluation order changes. UpgradeChanged currently returns `(all six fields equal) ? false : true`. That is the negation of the conjunction, so `!( ... )` over the same six comparisons keeps the result. Note that acceleration, speed, nitro, steering, brakes and strength are all still compared. I don't expand the negation with De Morgan into a chain of `!=`. Keeping the equality list as it is makes the edit easy to check and leaves the fields lined up.

Then there are the single-use temporaries. In the load loop, `tempCarSetting` is built and then immediately passed to carSettings.Add, so I pass the object initializer straight in. Two of the CalculateCarCharacteristic overloads assign a large initializer to `characteristics` only to return it, so I return the `new CarCharacteristics()` expression directly. GetVizualParameterCurrent and GetVizualParameterSaved put the computed characteristics into a misspelled `characteristis` and then pass it on. I inline the call and drop the misspelling. The order of evaluation inside each initializer stays the same. The min/max arithmetic, the divisions by upgradesCount and the copied flags such as useTurbo and steeringHelperStrength are not touched.

I'm leaving `tempSetting` and `tempUpgrades` in the calculation methods alone. They are referenced many times inside the long initializers, so renaming them would touch every line of those expressions for little gain. They also don't collide with anything. Public method names, including the misspelled GetVizualParameter family, stay as they are, because other scripts and possibly inspector bindings probably call them by name. Renaming those belongs in a separate change, after checking the callers across the project.

Since the change only renames locals and restructures expressions, no other file should need edits. Locals are not visible outside their methods. I should still confirm that no `settings` field or property exists on ManagerPlayer that the new local would shadow. If one exists, the compiler won't complain, but a reader could confuse the two.

For tests, the useful thing to pin down is equivalence. Loading should mark a car with orderInGarage == 1 as available even when its save says otherwise, and take the saved flag for every other car. UpgradeChanged should return false right after ConfirmUpgrades, and true once any single upgrade field differs from the backup. It should go back to false after ConfirmUpgrades(car, false) restores the backup. CalculateCarCharacteristic with backup true and with backup false should give the same numbers as before for a known set of upgrade levels.